The CheckState methods across the RFSigAn attribute classes give the two state outputs inconsistent and misleading names: isUsed/isViewable, isKnown/isDirty, state/forceRefresh, valid/available. The outputs actually mean visible and enabled. The names and the comments that describe them should say so, so that the range-refresh conditions can be read correctly.

Every attribute's CheckState calls StateChecker.CheckState, which returns two booleans through out parameters, and passes them to UpdateState. In this file the locals are named isUsed and isViewable. Range refresh is gated on both being true and on the value not coming from a desired-value query, and the comment speaks of "used, viewable attributes". Other classes call the same pair isKnown/isDirty, state/forceRefresh or valid/available. Names like forceRefresh and available suggest meanings the values don't have. The variable called "available" is especially confusing because a separate availability check, CheckAvailability, follows right after.

I'm renaming the locals to isVisible and isEnabled and rewording the comment to match. The fix is naming only: argument order into UpdateState and the `&&` condition stay the same, so behavior is unchanged. The sibling classes get the same rename. That includes the coercion path that tests only the second flag, which becomes enabled. One comment there still says "valid, available" and needs a look. Existing tests should pass unchanged. A useful test would confirm that ranges refresh only when both flags are true and no desired-value query is active.